The demo program skips the garage. In the SPH it builds the car straight from the "kda-coupe-body" part through a host helper, then launches. A real player reaches the car another way: the KDA garage toolbar button, a prebuilt KDA Coupe loaded into the editor, then launch. The demo should walk that same path and print what the player sees at each step, so the garage flow gets exercised end to end.

Right now Main goes to the space center and into the SPH, then calls Host.BuildCar("kda-coupe-body") and launches whatever is in the editor. So the toolbar menu, the garage overlay, the prebuild list and the load confirmation never run in the demo. I want to drop the BuildCar call and, once the editor scene is shown, call a small Garage step. It opens the toolbar icon "KDA garage toolbar" and clicks "GO TO KDA GARAGE". From there it clicks "PREBUILD CAR" and picks "CHASSIS: KDA Coupe", then confirms "LOAD CAR" and finally clicks "CREW / LAUNCH". After that Host.Launch takes the craft as before. This follows the same clicks GarageTests uses, rather than reaching into KDAGarage directly, so the demo reflects what a player does.

At each step I print from Host.Drawn: the toolbar menu, the first eight garage texts, and the prebuild entries filtered by "CHASSIS: ", "COMPLETE: " and "LOAD SAVED: " prefixes. I also print the load dialog heading, the "Loaded …" line and the editor ship's part names. The dialog now names the KDA-Garage-Recovery folder, so its text reads right in the output. Loading probably needs a few frames, so I step five before reading the part list. The First calls throw if nothing matches, which is acceptable: a missing line is exactly what the demo should surface. I flush new Host.Log lines using logShown so garage log output appears in order.